The comments in the parameter-record parsing loop say each record is 24 bytes, but the reads they sit beside describe 22: a 2-byte ID, 18 skipped bytes, then a 2-byte interval. They should state the real record size so nobody trusts a wrong layout.

The loop reads Parameter_ID with Get_Next_Data at Variable_Data_List_Position for 2 bytes, then adds 20 to reach the interval field. The comments themselves say the ID sits at bytes 0 and 1, 18 bytes are skipped, and the interval is at 20 and 21. That layout ends at byte 22, yet three comments claim 24 bytes per record, a 24-byte multiple, and a next record at 24. Those comments contradict each other, and the arithmetic they describe gives 22. Someone sizing buffers or checking for truncated input from those comments would get it wrong.

I only correct the comments to 22. I am not changing the parsing, because the offsets match the described layout. The step that moves the position from the interval to the next record is outside these lines, so I still need to confirm it really lands on 22 and not 24. The note about a trailing partial record holds at a 22-byte granularity. No test depends on comments, but a test with two back-to-back 22-byte records would confirm that the second ID is read correctly.